The setup block that fills the buy and sell compare combo boxes builds its ">=" and "<=" choices using the throwaway names data3, item3 and item4. Those names say nothing about what the list or its entries are, so the code is hard to read and easy to break during edits. The variables should get descriptive names. Behaviour must stay exactly the same.

Right now the block builds a BindingList of BaseLib.Bean.ComboboxInfo named data3 with two entries, item3 (key ">=", value "1") and item4 (key "<=", value "2"). It binds that one list as the DataSource of both comboBox_compare_buy and comboBox_compare_sale, sets DisplayMember to "key" on each, and then calls tabControl_order_SelectedIndexChanged(null, null). The comment above the block says the "1" and "2" values are the tjTriggerCompare codes that triggerOrderByConditionInfo tests. The numbered names look like leftovers from copied setup code, and they hide the fact that the entries mean "at least" and "at most".

I'll rename the list to compareItems and the entries to atLeast and atMost. I'll leave the keys, values, list order and bindings untouched. Both combo boxes still share one list instance, as they do now. Changing that is outside this cleanup, so I won't split it here. These are local variables, so nothing outside this block needs updating, though a quick search for leftover uses of the old names is cheap. A test or manual check should confirm both combo boxes still show ">=" then "<=", and that the selected values still come out as "1" and "2" for triggerOrderByConditionInfo.